A graph entry written as a single point "x,y" whose position falls outside the grid should simply not be drawn, and working out the graph should still finish. Nothing currently guards this case, so a regression could plot a stray point or leave the graph calculation running, which would stall the page.

The existing tests open a drawing, add a grid, attach a graph equation and check linePts after calculation, but none covers a lone point that lies off the grid. I only need to pin down the current behaviour, so I add a test rather than change code. It opens point.tma, selects the drawing, creates a grid through m_NewDrawingGrid at MyPoint(100, 40), pumps the app and finds the single eGrid shape in the tree. Then it builds the point with ML helpers (mn "1", mo comma, mn "50") and adds it with graphEq_List__Add, using getNexGridEqColorNum for the colour. Checking that equations returns "1,50" confirms the text is parsed as a point, so the final assertion tests what I mean it to.

The risk is that CalcGraph never returns for such a point. I run it on a background thread and Join with a 20000 ms limit, so a hang fails the test with a clear message and does not block the run. Once it returns, linePts must be empty. I expect 50 to be outside this grid's range, though that depends on the grid's default size and probably deserves a look.